Callers that need the spectrum of one source have no way to get it on its own. Reading the measurement merges its sources. What is wanted is the SPECTRUM series with its wavelengths, or one SPECTRAL_ raster by id, read exactly as the full read would read it. Extensions and graphs need this to work on a single spectrum.

Today `Read` takes a whole `CompactMeasurement` and builds one spectrum from whatever data it finds. I want a single source, picked by metric id. The simplest route is to filter the measurement's data down to that source and hand the result to `Read` unchanged, so the parsing and ordering rules stay in one place and cannot drift apart. For `Spectrum`, the `SpectrumWavelengths` entry has to come along, or the series loses its x axis. A raster id is kept only if `RasterId()` matches it.

Any other id, or a null measurement, returns null. I return null rather than an empty list so callers can tell "not a spectral source" from "no points". Tests should check that SPECTRUM keeps its wavelengths, that one raster excludes the other rasters and the SPECTRUM series, and that unrelated ids give null.